Choosing a location in the Search screen's "Location filtering" picker has no end-to-end test. When location filtering is on, picking a location should fill in that location's state, show any notes the location carries, and offer only that location's zones. A zone with an alert should show the alert when it is picked. A regression here is easy to miss, because an officer would quietly get the wrong state or the wrong zones. We want a UI test that covers this behaviour and leaves the filtering setting as it found it.

Separately, several existing assertions that pick one matching database row are wordier than they need to be.

The Search screen only shows the "Location filtering" picker when the FilterByLocation setting is on, and it is off by default in the test app. So the test has to turn it on first. I'll resolve ISettingsService from AppContainer.Container, which needs the Autofac using for the Resolve extension plus the Mobile DI and Services namespaces. Then I call SetSetting("FilterByLocation", true). The tests share one running app, so the setting must be set back to false in a finally block. Otherwise a failure here would leak location filtering into later tests.

The first half of the test picks "East Campus". It waits for "Zone B" to appear and checks that the returned screen text does not contain "Zone A". That pins the filtering itself: the zone list belongs to the chosen location, not to every location. Tapping Zone B should then leave "East Campus" and "Arizona" on screen, which proves the state came from the location.

The second half switches to "Main Campus" and covers the two extras. One is the location's notes. I wait for "Report broken meters to dispatch." to appear and close it with the "Close" button. The other is the zone alert. I tap the "] Zone A" entry, wait for "ALERT: Zone A", and dismiss it with OK. Then I assert that "Main Campus", "California" and "Zone A" are all shown.

Switching between two locations in one test matters. It checks that the state and zone list actually change when the choice changes, rather than only being set once. These names, states, notes and alerts have to exist in the seeded test data. I still need to check that East Campus maps to Arizona and Zone B, and that Main Campus maps to California, carries the note, and has Zone A with an alert. I'm waiting on text rather than sleeping, in line with the rest of the suite.

Screen text assertions like these are fragile if something else redraws the title bar mid-test. The shared fixture setup also needs to wait until the first shared permit hits poll has returned something, bounded at 20000 ms. That way, unless the 20000 ms bound runs out first, no screen shows the title bar before that data has arrived. I'll make that change alongside this one.

While I'm in this file, I'll tidy the four places that do Assert.Single over a Where clause. These are the citation for PRM200, the sticker notification for ABC123, the MAPP for "Moss" and the boot/tow activity "Owner paid". xUnit has an Assert.Single overload that takes the collection and a predicate and returns the single match. Using it reads more directly and keeps the predicate inside the assertion. The values checked afterwards stay the same. Behaviour otherwise does not change, so these tests should pass exactly as before.